Several methods in the LearningCenter domain declare a local variable only to return it on the next line, or declare it far from where it gets its value. This adds noise with no purpose. The aim is to return the constructed values directly, so the methods read more simply and behave exactly as before.

In the method that parses raw assign-profiles data, the code decodes the input and unmarshals it inside a try block. Unmarshalling failures are rethrown as an ArgumentException with the localized message. Before the try, it declares `EmployeeForResponce employee`. After the try, it assigns `MapResponce(assignProfiles)` to that variable and then wraps it in a new `AssignProfiles4EmployeeData`. The variable does nothing. I will drop it and pass `MapResponce(assignProfiles)` straight into the `Employee` initializer.

The `assignProfiles` declaration stays before the try, because it is assigned inside the block and used after it. `MapResponce` still runs outside the try, so its exceptions are not wrapped, just as now. The order of calls is also unchanged. I am making the same cleanup in the notification executor factory and the SMTP settings builder, which return the decorator and the settings object directly. No behaviour changes, so the existing tests for parsing and for the invalid-input ArgumentException should keep passing without edits.